The pixel data accessors can read values but cannot write them back, and the native-memory accessors do not provide per-pixel reads either. Both the managed and native accessors should support reading and writing a value at a pixel index. Writing makes sense only where one stored value is meant: a single component, or a plain numeric pixel. For values derived from several components (average gray, maximum component), a write should fail with a clear error. Creating an accessor for a pixel type and access mode should also move out of the accessor interfaces themselves, and every caller needs updating.

Right now `INativePixelDataAccessor` and `IManagedPixelDataAccessor` each declare a static `new CreateAccessor` inside the interface, which hides a static of the same name on `IPixelDataAccessor`. Callers such as the thresholder creator, the preview-layer code, the filter and the image evaluators reach it through `IManagedPixelDataAccessor.CreateAccessor(...)`. The native accessor classes (`NativePixelDataAverageGrayValueAccessor`, `NativePixelDataComponentAccessor`, `NativePixelDataCastAccessor`, `NativePixelDataMaxAccessor`) only keep a typed pointer through `Init` and clear it in `Dispose`. They offer no `GetValue`/`SetValue`. The managed accessors have no `SetValue`, and the managed component accessor has no `GetValue` either. So nothing can write through an accessor, and native buffers cannot be read per pixel through this abstraction.

First I'm moving the factories into plain static classes, `ManagedPixelDataAccessor` and `NativePixelDataAccessor`. I could keep the static methods on the interfaces, but a static `new` member that hides the base interface's static is confusing. It also ties creation to the contract that implementations must satisfy. A separate static class reads more clearly at call sites. The selection logic inside `CreateAccessor` keeps its behaviour. Every existing `IManagedPixelDataAccessor.CreateAccessor` call site must switch over, and there are probably more beyond the ones I've already listed, so I'll search for the old name.

For reading, the native average-gray and cast accessors return `data[index].AverageGrayValue`, and the max accessor returns `MaxValue`. The component accessor treats the buffer as a flat run of components, so it reads at `index * componentCount + componentIndex`. The managed component accessor instead pins the compound element with `fixed` and reinterprets it as `TComponent*`. Writes convert the double through `PixelOperators<TComponent>.FromDouble` or `PixelOperators<T>.FromDouble`. How that conversion rounds or clamps out-of-range values still needs a look. The average-gray and max accessors, both managed and native, throw `NotSupportedException` from `SetValue`, because no single stored value corresponds to a derived one.

Tests should check that component reads and writes hit the right channel for a component index above 0 and a pixel index above 0, in both the native and managed paths. They should check that a write followed by a read round-trips for cast and component accessors. Derived accessors should throw on `SetValue`, and the managed and native accessors should return equal values for the same pixel data.